While an ad-unlocked item is selected in the shop, the whole item panel is re-filled on every countdown refresh. The icon, name and cost icon are reloaded, and the sale and cost lookup runs again, just to move the timer forward. Only the cost text ("Free" or the remaining cooldown) should update. The rest of the panel should stay as it was set on selection.

Right now `Set` builds the cost text with a nested ternary. Non-ADS items show `cost`. ADS items show the localized "#Free" when `CheckActive` passes, or otherwise `PanelShopSlotTemplate.TimerFormat(TimeLeft(template))`. The refresh method that runs while `_selected` is an ADS item (probably on a timer tick) just calls `Set(_selected)` again. That repeats `SalesChecker.Instance.GetCurrentCostAmount`, reassigns `imgIcon.sprite` through `GetShopIcon`, re-localizes the name and reloads the currency icon through `MyLoad.GetIcon`. All of that is wasted work, when the only thing that can change between ticks is the "free or remaining time" string.

I'll pull that string logic into one helper that `Set` and the refresh both use. The helper returns the localized "#Free" when the item is active, and otherwise formats the time left from the purchase record's `dateTime` plus `template.time` minutes, minus network UTC time. `TimeLeft` becomes part of it. The refresh then only assigns `textCost.text`. This beats adding a flag to `Set`, and the two call sites can't drift apart. Non-ADS items go through the same path in `Set` as before. A test should select an ADS item on cooldown, tick the refresh, and check that only the cost text changes. It should also cover the switch to "Free" once the item becomes active, and check that non-ADS items still show their plain cost.